The order-search pages under the shop profile admin carry misspelled or misleading member names. The rebate-order business object is held in a field called `breate`, and the helper that builds an outgoing web request is named `getHttpResponse` even though it returns an `HttpWebRequest`. Elsewhere, names like `falg` and `Ull` are just as unclear. These names make the pages harder to read and search, and they invite mistakes when someone adds to them. I want the names corrected across these pages so each one says what it holds or does. Page behaviour must stay exactly as it is.

In the Weiyi order search page, the `B_RebateOrder` instance is a field named `breate`. The page uses it for three calls while processing each `orderid` node: `GetSelByOrderID` to load the existing record, `GetUpdate` when the record already exists, and `GetInsert` otherwise. The page also has a public method, `getHttpResponse(string url)`, which creates and returns an `HttpWebRequest`. Its only caller here is `getHttpContent`, which then calls `GetResponse` on that request. The method's name claims a response but it hands back a request, so anyone reading `getHttpContent` is misled about where the network call actually happens.

I am renaming the field to `brebate` and the method to `getHttpRequest`. That matches the `b`-prefix convention the neighbouring fields already follow (`bgroup`, `buser`, `balli`). Keeping the method public with the same signature, and changing only its name, is the least disruptive option. The alternative would be to fold it into `getHttpContent`, but that changes the shape of the class rather than just correcting the name. The Yiqifa and CashBack order search pages share the same copied structure, so I rename there too. AddShopsite gets the same treatment: `falg` becomes `flag` and `Ull` becomes `brewrite`. Because `getHttpResponse` is public, something else could reference it by name. I still need to search the project, including any markup, before dropping the old name.

No logic changes, so correctness depends on the build. Every former reference has to resolve, and no stray `breate` or `getHttpResponse` can remain in a file that still compiles. A smoke test of each order-search page should confirm that orders are still looked up, then updated or inserted, as before.